Comments across the Windows adapter code still point at internal planning artefacts. They cite phase and revision labels like "phase 1 A10 revision" and "Phase 2 A6", decision codes such as D17, invariant numbers like "inv. 14", open-question IDs, and spec section markers. A reader who has no access to those documents cannot make sense of these references, and they go stale as the plans move on. I want the comments in the app-window adapter to explain behaviour in plain words and drop the tracking labels. Runtime behaviour must stay exactly as it is.

AppWindowAdapter carries several comments that name planning artefacts instead of describing code. The class summary says the app set "was chosen in phase 1 A10 revision". The placer default is annotated "off unless configured (D17)". DefaultApps cites "inv. 14" and repeats the phase-1 A10 story. EnterCalculation's summary opens with "Phase 2 A6:". The placement check in the launch path says "on/off→pin (D17)". None of these labels helps someone reading the file. They only mean something next to documents that live elsewhere and keep changing. The same cleanup is going on in related files, where "OQ-103", "OQ-085" and the "§18.x" markers come out of the desktop session helpers and AppLaunchPolicy. This file should follow the same convention.

I'm rewriting the comments so they keep the useful facts and lose the labels. Those facts are: Notepad was replaced by Paint; there is no PATH lookup; the placer is off unless configured; a placement problem becomes arrange_failed rather than a failed launch; and Calculator entry is not a resend path. I'm not adding a glossary or linking to the planning documents. That would just swap one external dependency for another, and the plain statements already carry the meaning. I'm also keeping the existing wording where it is still accurate. The "never health" note on WindowsApps aliases and the remark that calculator.arrange is a non-goal both stay as they are.

On the "on/off→pin" phrase, I can't be sure what "pin" meant without the decision record. So I'm trimming it to "on/off" and not inventing an explanation for it. "Notepad was replaced by Paint" is short but still tells the reader why there is no Notepad registration.

No code changes. The expressions are untouched: WindowPlacer.Off stays the default, the 15-second wait stays, and _placer.PlaceAsCheck is still called with createdByPrivenex: true. No tests need updating. The build and the existing adapter tests should pass exactly as before, since only comments and XML doc text change. It's probably worth a grep across the adapters project for any remaining "phase", "D1", "inv." or "§" references so the convention ends up consistent. Any hits outside this file still need a look.